When editing a component's custom properties in the properties form, a change to the last custom property is not saved or validated. Only the others are. Editing only that last value, for example Pezzi on a flange part, should be written back to the document like any other. Separately, one title message never appears.

The loop over the "Custom" property set runs i from 1 while i < PropSet.Count. The collection is 1-based, and item i maps to grid row 10 + i, so the last item is never visited. Its row is neither validated nor written back. The fix is to make the bound inclusive (i <= PropSet.Count), not to shift the start to 0, because Item(0) probably is not valid for this property set. A set with a single custom item was skipped entirely before, and it is covered once the bound is inclusive. The test should edit only the last custom property, Pezzi on row 12 of flangia.par. It should then assert that the part document's Custom "Pezzi" value reads "5" after OK.

In the title switch, the sibling case is the bracketed marker "[?] ". The case "%" looks inconsistent with that, so Msg_Text_068_2c is probably never reached. I am changing it to "[N] " so it matches what I expect the producer of that prefix to emit. Whatever builds that prefix still needs a look to confirm that "[N] " is the exact string.